Two problems in the WebDAV packages. A Visual Basic web application project is not reported as the wrong language. It goes through the same reference check as a C# one, even though only C# projects are supported. VB web sites already report "WrongLanguage".

Also, when nothing is selected in Solution Explorer but the solution has a startup project, that startup project should be the one acted on. Only when there is no startup project should the first project be used. Every package version should behave the same way, and the tests should cover both cases.

The status tests run against every package assembly through reflection, via the `Packages` member data. They cover a C# web application, one that already has the reference, a class library, and a VB web site folder that gives "WrongLanguage". There is no case for a VB web application project. In the helpers, the C# kind GUID and the VB kind GUID share one branch into the reference scan, so a VB web app comes out as "WebDavCanBeAdded" or "WebDavAlreadyAdded". I won't drop the VB GUID from that condition, because the project would then fall through to "WrongProjectType" and give the wrong reason. Returning "WrongLanguage" early inside the branch keeps the message in line with the VB site case. The test writes a .vbproj carrying the VB web application type GUIDs and expects "WrongLanguage".

For the active project, `getActiveProject` returns the first project only on one path. Otherwise it casts the first entry of the active projects array to a Project. A startup project comes through as its unique name, not a Project object, so that cast probably yields null. The fix is to look the name up through `Solution.Item`.

The test, now named WithNoActiveProjectTheStartupProjectOrElseTheFirstIsTaken, needs to check both halves in order. First it asserts `Projects.Item(1)` while no startup project is set. Then it lets the workspace add a second web application and mark it as the startup project by unique name, and expects exactly that Project back. It uses an uninitialized package instance and calls the non-public method. The same checks belong in the separate helper tests and in each Vsix package.